The installer cannot tell the version of a SQL Server instance whose Setup registry key exists only in the 32-bit registry view. Such instances come back with no version, so version-dependent installer logic misjudges them. The version lookup should find these instances too.

GetInstanceVersion formats InstanceSpecificRegistryKey with the instance id and always opens it through RegistryOperator under LocalMachine in the x64 view, whatever view the instance name came from. When the key is missing, OpenRegistryKey returns null and the method returns null. A 32-bit SQL Server install on a 64-bit machine probably writes its Setup key only to the 32-bit view, so its version is never found even though the instance is listed.

The smallest fix is to keep x64 as the first place to look and, only when that returns null, open the same key in the x32 view. The null check and everything after it then work on whichever key was found. I keep x64 first so nothing changes for instances the lookup already handles, and I avoid threading the instance's source view through the lister. An id present in both views still resolves to the 64-bit key. Tests should cover a key present only in x32, which now returns a version, a key present in both, where x64 wins, and a key in neither, which still returns null.